On the existing stored-value account screen, entering no PIN or one shorter than six digits shows the error but then goes on to the next step anyway. The check should stop there. Reopening the screen should also start with a blank password entry, not whatever was typed last time.

Today the PIN check in StoredValueExistingAccountViewModel sets PinErrorText to PIN_MISSING_ERROR or PIN_6_DIGITS and makes PinErrorTextVisibility visible. Execution then falls through the if/else-if and carries on with whatever follows the chain. So the user sees the error while the flow keeps going with a bad PIN. The simplest fix is an early return in both error branches. I could instead move the trailing work into the final else, but a return keeps the shape close to the parallel registration view model, which needs the same fix in the same spot.

Separately, the reset path clears NewRegisterPin but leaves NumberEntryForPasswords alone. Text from an earlier session can show up again, so I clear it next to NewRegisterPin. Tests should cover three cases: an empty PIN, a five-digit PIN, and a valid six-digit one. The first two must show the error and go no further. The valid PIN must still proceed.